In the base-data form code, the local variable that holds SQL text is named `strMsg`, as though it were a user message. This happens both in the query that loads the current user's codes and in the primary-key delete. The misleading name makes the SQL handling harder to review. The variables should be named for what they hold, and behaviour must stay the same.

Right now both methods build SQL with string.Format and keep it in a variable called `strMsg`. The first builds a WHERE condition on CodeType and UserId, ordered by CreateTime, and passes it to BizEntityHelper.GetList<MUserCode>. The second builds a "delete from {0} Where {1}='{2}'" statement and sends it to DbHelper.ExecuteCommand. The name suggests a display message. That matters most in the delete path, where a reader should see at a glance that the string is executed. I'll rename the first to `condition`, because it is a filter clause and not a full statement, and the second to `deleteSql`. The BizTemplate code is changing its `text` variable to `deleteSql` alongside this, so the naming stays consistent across the project.

This is only a rename. The format strings, the EscapeSqlValue calls, the GetList arguments (false, true), and the fact that tableName and primaryFieldName are inserted unescaped all stay exactly as they are, and so do the comments about that. No callers change. Existing tests, if any exist, should still pass unchanged.